Splitting text into wrapped pieces can lose or mangle text when the last character lands exactly on the limit. This affects both the plain splitter and the title splitter. Joining the pieces back together should always give the original text, so reports never silently drop characters at line ends.

StringCompages and StringCompagesTitle break a string into pieces that fit a limit. I suspect the boundary check is off when the final character fills the limit exactly. The loop probably closes a piece on reaching the limit and then treats the leftover as empty, or it adds the tail piece again. Either way, concatenating the pieces no longer reproduces the input. I'd rather fix the boundary condition in the existing split loops than strip or fix up pieces after the fact, because callers draw each piece directly.

The test should pin the invariant that concatenation equals the input. It should cover three cases. The first is "abcd" with limit 4, where the text ends right on the limit. The second is "abcdefgh" with limit 4, which needs two full pieces. The third is three CJK characters given exactly 3 * font.Height of width in the title variant. Other splitting callers probably need a look for the same assumption.